Moving a left slope to a new hinge point puts its nodes on the wrong side. A left slope whose nodes lie to the left of the hinge comes out mirrored to the right. A right slope moves correctly. A moved slope of either direction should keep its shape, with every node at the same offset from the new hinge as it had from the old one.

The copy-to-hinge routine loops from index 1, because the constructor inserts the new hinge itself. For each node it computes dDeltaX and dDeltaY against m_SegmentPts[0]. It branches on SlopeDirection, but the Left branch for dDeltaX is the same as the Right branch, m_SegmentPts[i].x - m_SegmentPts[0].x, so the branch does nothing. The code that uses dDeltaX later in this routine probably treats the left offset as a distance going left, away from the hinge. With the same signed delta for both directions, left nodes therefore land on the wrong side. The worked example also describes a left slope with a node at (13,3), to the right of its hinge. That is not a realistic left slope, so the example hid the problem.

I'll reverse the subtraction in the Left branch, using m_SegmentPts[0].x - m_SegmentPts[i].x, so the direction-aware code that follows gets what it expects. I could instead change how the offset is applied, but the existing branch already shows that the left case is meant to be expressed here. The y offset is not changed. A node directly below the hinge gives zero either way. I'll rewrite the comments to use a real left node, (7,3), and still need to check other callers that mirror left slopes. A test should move a left slope from hinge (10,5) with node (7,3) to (0,0) and expect (-3,-2), and a right slope with node (13,3) and expect (3,-2).